In the membership view models, the Validate methods keep the result of each field check in single-letter locals such as u, i and e. Readers have to look back to see which flag belongs to which field. The names should say what each flag holds. Validation behaviour must stay exactly as it is.

In the base Validate, each field check runs first with ValidateUsername(false), ValidateMemberId(false) and ValidateEmail(false), and the results go into u, i and e. Then ValidateIsOnlyOne is checked. If that fails, an error is added to Username and the method returns false. Otherwise, if all three flags are true, ClearErrors runs and the method returns true. The override in the other view model does the same with i, e and a result flag b. The logic is sound; the names just hide meaning. So I am only renaming to isUsernameValid, isMemberIdValid, isEmailValid and isValid.

I am keeping the calls as they are. Each check still runs before the count and is stored in a local, not inlined into the && condition. Inlining would short-circuit, and the later checks would then skip their own validation pass, which the override's comment says must not happen. Because nothing but names changes, existing tests are enough. Those tests should cover errors from all fields appearing together, and the failure when more than one field is filled.